In the match screen, the 3D and 2D match view toggles only save the choice. The camera does not follow. A match that was last viewed in 2D still opens on the TV camera. Picking a view should switch the camera, and the saved view should be restored when the screen starts.

Right now the listeners on the 3D and 2D toggles set currentMatchView and write "MatchViewSetting" to PlayerPrefs, and nothing else. matchView2DToggle.isOn is set from the saved view, but no camera change comes with it. So the choice is stored and shown on the toggle, but the picture does not change. The fix is for each listener, when its value turns true, to also call MatchCameraController.instance.SwitchToCamera with CameraTypes.TV_CAM for 3D or CameraTypes.TWO_D for 2D. At setup, if the 2D toggle comes up on, I switch to TWO_D directly.

I rely on the camera controller starting on the TV camera, so the saved-3D case needs no call at startup. That assumption should be checked in the controller. It also matters that MatchCameraController.instance already exists when this setup runs. Setting isOn before AddListener means the listener will not fire for the initial state, which is why the explicit startup switch is needed. A test should check that a saved 2D setting opens on TWO_D, and that toggling back and forth switches the camera each time.